The local variable that holds the "make negative amounts red" PDF option is misspelled as `negetiveAmountRed` in the PDF handlers. That makes the code harder to read and search. Correct the spelling of the variable while keeping the request key clients send, and what the option does, exactly as they are.

In the `Pdf` handler, a string variable defaults to "false" and is overwritten when `Requestdata` contains the key "negetiveAmountRed". Later, when it equals "true", the code walks the `td` nodes to colour negative amounts. The business PDF handler does the same with `form`. Only the variable name is wrong. I'll rename it to `negativeAmountRed` everywhere it is declared, assigned and compared.

I am deliberately not correcting the string key "negetiveAmountRed". That key is the contract with whatever client posts the form, probably front-end code I would need to check. Changing it would quietly turn the feature off. Correcting the key properly means accepting both spellings or migrating the callers, and that belongs in a separate change. Since this is a pure rename, behaviour shouldn't move. A test should confirm that sending "negetiveAmountRed"="true" still colours negative cells red, and that leaving the key out still keeps the default of "false".